The remote player script no longer compiles against the updated realtime networking layer. The old realtime namespace is gone, the socket-closed notification now supplies a reason string, and one aim call has become ambiguous. Multiplayer builds are blocked until this file builds again.

Right now RemotePlayer imports the NakamaRealtime namespace and subscribes a parameterless OnSocketClosed handler to the socket's close notification. With the networking layer moving to the newer client, that namespace probably no longer exists, and the closed event appears to pass a string reason. So the using directive must go, and the handler needs a string parameter to match the delegate. I'll keep the body the same: it sets showNetAlert and prints the connection state. I won't display the reason yet, which keeps the change minimal.

The buffered aiming path calls cueStick.AimToDirection with a bare null callback. This is probably ambiguous now because AimToDirection seems to have overloads whose callback parameters are different delegate types. Casting null to UnityAction picks the intended overload without changing behaviour. Other files that subscribe to the socket events or call AimToDirection still need a look. The check here is that the project compiles and that a socket disconnect still raises the net alert.